Under Mono, the export wizard does not find the template the user picked. The combo cell there returns the displayed Description rather than the template's FileName. The export should locate the right template file on Mono just as it does on .NET.

The exporter is built from `l_cbo.Value` on the `colTemplate` combo cell, and the comment assumes that value is the template's FileName. That holds on .NET. Mono's DataGridViewComboBoxCell instead keeps the Description shown to the user as its value, so `DorviRen_ReportExporter` gets a description where it expects a file name. I don't want two platform code paths or a runtime check. Instead I look up `l_cbo.Value` against the Description column of `m_dsTemplates.Tables(0)` and take the matching row's FileName. If nothing matches, as on .NET where the value already is a FileName, I fall back to the raw value.

There are edge cases. A Description containing a single quote would break the Select filter expression. A FileName that happens to equal some Description would be mapped wrongly. Duplicate descriptions make me take the first match. The file-name building below still uses the Description, and that probably needs a look too. A test should confirm both value forms resolve to the same FileName.